The IPC handler code in the service is full of explicit casts that the compiler does not need. Examples are `(object)` on every element packed into the thread-pool argument arrays, `(IStatus)this` wherever a history object is created, `(object)` on `string.Format` arguments, and a `(BaseResult)` cast on an element of the results list. The casts add noise, hide the real types, and make readers wonder whether a conversion is really happening. Please remove the redundant casts across the IPC handlers. Behaviour, wire format and messages must stay exactly the same.

The history handlers all follow one pattern. A request method reads the cfg objects, flags and period from the reader. It packs them with the command id into an `object[]` and queues a worker through `ThreadPool.QueueUserWorkItem`. The worker unpacks the array with explicit casts, builds a history through `HistoryFactory.Create` or `CreateCollectionHistory`, passes `(IStatus)this`, and calls `SendHistory`. Every element in the array initializers is written as `(object) x`. Every factory call casts `this` to `IStatus`. Status messages pass their arguments through `(object)` into `string.Format`. The collection `SendHistory` overload casts `results[0]` to `BaseResult` to read its `Type`.

None of these casts changes what the compiler picks. An element of an `object[]` initializer is already converted implicitly. Value types such as `bool`, `int` and `ushort` are boxed either way, so the unpacking casts on the worker side still work. Unboxing `(ushort)objArray[3]` needs the stored box to be a `ushort`, and it still is, because `commandId` is a `ushort` variable. Casts compiling today does not by itself show that `this` implements `IStatus`, since an explicit cast to an interface compiles for any non-sealed class, so the build has to confirm the conversion is implicit. I should still check that no `HistoryFactory.Create` overload takes another interface that this class also implements. If one did, dropping the cast could make a call ambiguous or route it to a different overload. The `string.Format` arguments land in the `params object[]` or `object` overloads either way, and `HostTemplateContainer` still formats through its `ToString`.

The `(BaseResult)results[0]` cast is the one that needs a moment's thought. The code right after it iterates `results` as `BaseResult` in a `foreach`. That pattern fits a typed list of `BaseResult` or a subtype, and then the indexer already gives a `BaseResult`. If `results` were a non-generic `ArrayList`, removing the cast would fail to compile rather than misbehave. So the compiler settles that case, and I only need to confirm the parameter type before editing. The comment above the line mentions "the cast". I'll reword it so it no longer describes something that is gone, and keep its point that `BaseResult` supplies the type byte and the serializer.

I'm keeping the `object[]` plus `WaitCallback` design. A lambda capturing locals would be tidier, but that changes how arguments reach the worker and goes beyond removing noise. The same applies to the worker-side unboxing casts: they are required and stay. The edit is purely syntactic, and I'll leave the odd indentation of the initializer elements as it is to keep the change readable.

The same cleanup runs through the sibling IPC handlers. `(BaseDat)updatedState` before `SerializeToPacket`, the `(HostCfg)` and `(TemplateCfg)` casts on typed `GetItem` results, and the `(IClientObserver)this` assignments to `UIMonitorObserver` all go. So do `(ushort)` on the report, syslog and text-log command constants passed to `GetBinaryWriter` and `GetMemoryStream`, `(IRepositoryLog)` on repository factory results, and the double `(SLFVersion)` cast. The constants one is worth checking: dropping `(ushort)` only preserves the overload choice if those constants are already `ushort` or the method has one matching signature. An enum-typed constant would not compile without the cast, so the build tells me.

A build with zero new errors is the main check. Beyond that, a test should request history, disk history and a clear for a host/template pair. It should confirm the reply carries the same command id, that the packed `bool`, `int` and `ushort` values unbox correctly in the worker, and that the collection reply's first byte equals the first result's `Type`. It should also confirm the cleared-history status text still reads "History manually cleared by" with the host/template description and user name, and that the handler's status messages keep the "(SMP) " prefix.